When a voucher is opened from this list or the related combined lists, the form gets the row's LoaiHT instead of its HinhThuc. So a bank receipt opens as a cash one. These lists should pass the row's actual payment method, as the receipt and payment lists already do, so the voucher form matches the record.

Right now GetForm reads LoaiHT from the grid row through CoreCols.GetString and passes it to PosForm.ThuChi_PhieuChi or ThuChi_PhieuThu. Which one depends on whether ThuChi equals "Chi". The receipt and payment lists pass HinhThuc, the method code itself. Probably the form maps that code to a type such as "NH", so handing it LoaiHT gives the wrong result. A row whose HinhThuc points to a bank method then opens a form that does not see it as bank. The fix is to read HinhThuc in GetForm and pass that. I'll keep the ThuChi branching as it is: only "Chi" opens the payment form, and anything else, empty included, opens the receipt form. I'll also update the doc comment.

The two sibling lists in this namespace have the same GetForm with LoaiHT, so they need the same change and comment fix. For a test, I'll insert a "Thu" row whose HinhThuc refers to a method with Loai "NH" and open it with F2 from the combined list (BkCTuTienLoader). Then I'll check that the opened S05F_PhieuThuTien_TTK holds "NH" as its strHinhThuc.